Three axe problems need fixing. First, a hammer attack started in mid-air while neither axe is in hand sends nothing down, yet the game still treats the hammer as under way, so the next jump's hammer does not go down. Second, when a grappling axe bites an enemy that is killed, the axe can leave with the dying enemy instead of coming back to the player's hand. Third, the "rope blocked too long, so it breaks" timing is shared by both axes, so one axe's rope state interferes with the other's. After the fix, each axe's rope is judged on its own, the axe always comes back from a killed enemy, and a hammer that launches nothing ends at once.

In `AxeManager`, the rope check adds `Time.deltaTime` to a single `chainCollideTime` field on every frame the line to the axe is blocked. It returns true, meaning the rope breaks, once that time passes 0.6 s, and it resets the field to zero on any clear frame. With two axes this one counter is shared. A clear frame on one axe wipes out the time the other has been blocked, and blocked frames from both axes add together. The counter belongs to the rope, so I am moving it onto the `Axe` class and changing the check to use `axe.chainCollideTime`. A dictionary keyed by axe would also work, but `Axe` already holds the rope, the spring and the stuck state, so the field fits there.

For the bite, the collision code calls `HitElement` first and then decides between `MakeAxeReturn` and sticking based on the material. A blow that kills the enemy therefore still lets the axe stick to a body that is about to be removed. I am adding a condition to the bounce list: the element is an `Enemy` whose `health` is at or below zero. Because the hit is applied before this test, the case where the bite itself kills the bat is covered. The other case, where the axe sticks to a living bat that is later killed by a separate blow, does not pass through this check. That path still needs a look to confirm the stuck axe is released and comes back.

The hammer code calls `LaunchAxe` once per axe and ignores the result. `launchingHammer` is probably set to true earlier on, so when no axe is idle the flag stays set with nothing in the air. I am collecting the results with `launched |= LaunchAxe(direction)` and assigning that to `launchingHammer`. If `LaunchAxe` does not already return whether it sent an axe out, it needs to.

The tests should cover three things. A hammer thrown while one axe is returning and the other has just been thrown must not carry over, so both axes go out as `Launching` on the next jump's hammer. A grappling axe must come back `Idle`, with its model intact, whether the bat has one or two health points left.